Bucket-based export options are accepted for the wrong source dialect. Today they pass validation for MsSql, or when the dialect is unknown or missing, but the dialect they should apply to is BigQuery. BigQuery users get a DMG0054 rejection, while MsSql configurations are let through. The config-result call sites in this file also need to build against the renamed result fields.

The export-bucket validation fails with DMG0054 when a source dialect is present and is neither MsSql nor Unknown. When no dialect is given at all, the options pass. The intended target is BigQuery, so I am replacing MsSql with BigQuery in that pattern. The "no dialect" and Unknown paths keep passing. The comment above the check still names MsSql and probably needs a look so that it matches. A test should pin down four cases: BigQuery passes, Unknown passes, a null dialect passes, and MsSql or any other concrete dialect now returns DMG0054 with the dialect name in the error.

Separately, the result record these methods build has renamed parameters. PartitionColumnsSuggested is now TablesWithPartitionColumn, and ResolvedSourceConnection is now SourceConnection. Because every call site here uses named arguments, the build breaks until I update all three construction sites. The values do not change: the suggested count in one path, zero in the other two, and the resolved source connection in the last. Any consumers reading those properties, such as serializers or the CLI output, probably need to follow the rename too, and that still needs a check.